The amount and timestamp formatting helpers used throughout the Nets Easy payment manager carry a "Ga" infix in their names (and the status summary helper does too). It is unclear what that infix means, and it makes the code around refunds, captures, voids, payment sync and order notes harder to read and search. The helpers should have plain, descriptive names, used the same way in every part of the payment manager. Nothing a merchant or admin sees should change: refund error messages, debug lines and order notes must read exactly as they do today.

In the refund path, the partial `NetsEasyPaymentManager` builds its messages with `FormatGaAmount`. It uses it for the "already fully refunded" error when `availableMinor <= 0`, and for the exceeds-refundable error together with the refundable amount. It also uses it for the `[RefundAsync]` debug line and for the "Nets Easy refund completed" order note with its cumulative figures. The same helper, plus `FormatGaTimestamp` and `SummarizeGaAmounts`, shows up in the other parts of the class: capture, void, cart start, sync and the unclaimed-payment check. The infix adds no meaning a reader can work out, so I want to drop it everywhere at once rather than leave a mix of old and new names.

I'll rename the helpers outright to `FormatAmount`, `FormatTimestamp` and `SummarizeAmounts`, keeping the same parameters. I'm not adding new names as thin wrappers that forward to the old ones. That would leave two names for one behaviour, and the old one would probably keep getting used. Because the class is partial and spread over several files, every caller has to move together. That means the refund file here, plus capture, void, cart start and the sync and unclaimed-payment code, and the helper definitions themselves, which I still need to locate and rename. Any tests or other services that call these helpers by name need a look as well.

The main risk is changing output by accident, so the helper bodies stay exactly as they are. Output stability matters beyond looks. The unclaimed-payment check compares existing order notes using `StartsWith(warning, StringComparison.Ordinal)` to avoid writing duplicates. The sync code also compares `AuthorizationTransactionResult` against the summary text to decide whether anything changed. If the formatting shifted, old notes would stop matching and orders would get duplicate warnings or look changed when they aren't. The calls that pass a `null` currency in the sync note must keep behaving as they do now.

A test should pin the exact text of the refund error messages for the fully-refunded and exceeds-refundable cases, and of the refund-completed order note, for a known currency and minor amounts. It should show that these strings are identical before and after the rename. A check that the amount summary text stays stable would also cover the change-detection comparison, and the build itself confirms that no caller still uses the old names.